The test suite does not check that a popup with several buttons reports the right one when a user moves focus with the remote's arrow keys and presses Return. Without that check, a regression in key navigation or in the button index reported on click could go unnoticed.

The existing tests in this class drive widgets on the binder thread through the Screen, Shown and Press helpers. The spinner test just above asserts on ContentArray. None of them covers a Popup with more than one button. Popup offers CreateButton and raises ClickEvent carrying a ButtonIndex. That index is what a focus bug would break, because it is where the focus-to-button mapping shows up for the app.

I will add a fact that builds a C_PopupBasic_WhiteBottom popup with a title, a message and two buttons, OK and Cancel. It subscribes to ClickEvent and collects each ButtonIndex into a list. After showing the popup it presses Right, then Return. The assertion runs outside BinderThread.Run and requires the list to equal exactly one entry, 1. That rules out a double fire, a missing event, and focus staying on index 0. My assumption is that initial focus lands on the first button; if it doesn't, the test will probably fail, and that is the behaviour I want it to guard.